In the line item's specification grid, when the profile lists forbidden options as well (in red), a user can right-click one of them, say Class VI leakage on a globe valve with a cage-guided trim, and choose Find Conflict to learn what blocks it. That path does not reliably work: the menu cannot tell which option was right-clicked, so the user does not see the conflicting attribute and its preferred value. It should, so that users can fix the specification themselves instead of guessing. The whole flow also needs a regression test: conflict shown, preferred value taken, forbidden option then allowed.

Today `dropDown_MouseDown` does one job. When a spec option cell's drop-down is pressed, its popup is not open and it has items, it opens the popup so the options are bound and visible. It treats every mouse button the same way. A right click is the gesture that leads to the list's Find Conflict menu, yet the handler records nothing about which option the pointer was on. The Find Conflict action probably reads `LastRightClickedSpecOption` to decide which option to explain. Nothing on this path sets it, so the action either works on a stale option or on none.

The fix belongs in that handler. On a right click, I take the list item that is currently `Active`, which is the one under the pointer. I store its `DataBoundItem` as a `SpecOption` in `LastRightClickedSpecOption` and return early. Returning matters: a right click should not open or rebind the popup, because that would disturb the item the user is pointing at and the context menu that follows. I use the item's `Active` flag rather than hit-testing the mouse coordinates myself. The list element already tracks which item is under the pointer, and coordinates in the event args would be fragile across scrolling and popup offsets.

Two edge cases need handling. If no item is active, for example when the user right-clicks the editor's text area rather than an option, the stored option becomes null rather than keeping an old one. Find Conflict should then do nothing meaningful instead of explaining the wrong option, and that behaviour probably still needs a look. If the sender is not a `RadDropDownListElement`, the right-click branch does not run. Left clicks keep exactly the current path: open the popup when it is closed and has items.

The test drives the real form. It sets `ShowValidSpecvalues` to false so forbidden options appear in the list, and restores the original value in a `finally` block, since the profile is shared state. Through `rpvComponent` it selects the globe valve's page and edits `rgvSpecSet` cells via the `colAttValue` column editor. It picks Cage Guided for the trim type and checks that Class VI leakage is marked not valid. It then marks Class VI active, invokes `dropDown_MouseDown` with a right button, cancels the edit, and clicks `FindConflict_Click`.

The Conflict Management dialog is probably modal, so a WinForms timer polls for a visible `ConflictManagement` form. It reads the rows of `rgvClearConflictAttributeList` as attribute, existing value and preferred value, then closes the dialog the way a user would. The timer is disposed in `finally`. The attribute and option ids (trim type, contoured plug, cage guided, leakage class, Class VI) are seeded rule-set values, so I give them named constants next to the existing fluid constant.

The test should pin the full loop, not just the dialog. It checks that the conflict row names Cage Guided and ends with "-> Contoured Plug". Taking Contoured Plug must make Class VI valid. Picking Class VI must then stick, with the trim still Contoured Plug. This guards both that the right-clicked option reaches Find Conflict and that the rules engine re-evaluates validity after the preferred value is applied.